Across the shipment DTOs, a record that has never been updated reports UPDATED_DATE as DateTime.MinValue, not as an absent value. That looks like a real but very old date and misleads callers. UPDATED_DATE should be empty (null) whenever no update has happened.

In this shipment DTO, UPDATED_DATE is declared as a plain DateTime. Its comment says that an unset value is DateTime.MinValue, the same as CREATED_DATE. DELETE_DATE is already nullable, and its comment contrasts it with both audit dates. A record that was never updated therefore has no way to say so. It carries a sentinel that sorts before every real date and serializes as a real timestamp. I will make UPDATED_DATE a DateTime? and leave CREATED_DATE non-nullable. A record always has a creation time, so only the update time can truly be missing. I also need to rewrite both doc comments, the one on UPDATED_DATE and the one on DELETE_DATE that compares against it, so they stay accurate.

I could keep DateTime and teach callers to treat MinValue as missing. That spreads the sentinel check everywhere, and null states the meaning directly. The same type change has to go through every DTO that carries UPDATED_DATE, including the Event, Financials, Api and export charge DTOs, so the contract stays consistent. Any code that reads UPDATED_DATE as a non-nullable value, such as mappers, comparisons and formatting, probably still needs a look, because it will now have to handle null. A test should check that a never-updated record serializes UPDATED_DATE as null, not MinValue, while CREATED_DATE still defaults to MinValue.